The export handlers for Excel, HTML, XML and text hold the chosen file path in a local named `text`. That name reads like document content, and it sits right beside `this.Text`, the form caption that is passed in as the suggested file name. A reader can easily mix the two up. I want the local to say what it holds, which is the path picked in the save dialog. This should be the same in every form that has these four handlers. Export behaviour must not change at all.

Each of the four handlers calls `all.showSaveFileDialog` with `this.Text`, a title and a filter, and stores the result in a local called `text`. If that string is non-empty, the handler passes it to the matching provider (`ExportXlsProvider`, `ExportHtmlProvider`, `ExportXmlProvider`, `ExportTxtProvider`) through `all.view.exportToX` together with `view1`. The trouble is only the name. `text` and `Text` differ only in case, and one is a path while the other is the window title. The comment above the Excel handler already calls the value a "path", so the name should match it.

I'm renaming the local to `saveFile` in all four handlers. This covers the declaration, the empty check and the provider argument. I'm not pulling the four bodies into a shared helper, even though the comment notes they differ only in provider and filter. That would change structure in several forms, and what's needed here is readability, not consolidation. The other forms that carry the same four handlers, through `md.all`, get the identical rename so the naming stays consistent across the project. Their right checks on `导出` and their calls stay exactly as they are.

Nothing about control flow changes. The comparison is still `!= ""`, so a cancelled dialog still skips the export. Whether a null return is possible is the same question before and after. The one thing to confirm is that `saveFile` doesn't shadow a field or member with that name in any of these classes. A test only needs to confirm that each export still writes the chosen file and writes nothing when the dialog is cancelled.